When a chat message contains characters like "<" or "&", it is not shown as typed. Text such as "1 < 2 & 3" or "<b>fine</b>" is treated as markup in the chat view. It should display literally, exactly as sent, in the original, translated and combined chat views.

Right now the translating branch passes the raw `body` straight into `ChatRow` when it builds `originalMessage`, `transChatStr` and `allChatStr`. Those strings are HTML that the chat view renders, so angle brackets and ampersands are read as tags or entities. That means "<b>fine</b>" comes out bold instead of literal. The fix is to HTML-encode the body once, with `System.Net.WebUtility.HtmlEncode`, and use that text wherever the raw body goes into a row. That includes the fallback in `transChatStr` when no translation comes back.

`lastMessage` stays as the raw `body`, because other code and tests compare it with what was actually sent. I'll leave the translated string as it is. Whatever `GoogleTranslate` returns may already be HTML-escaped, though that still needs a look. The tests should pin down two things. First, an outgoing "1 < 2 & 3" must show up as "&lt; … &amp;" in `originalMessage`. Second, an incoming "<b>fine</b>" must appear escaped while `lastMessage` keeps the raw form.